The test files still carry internal tracking labels like "J26" in their summary comments. Their temp directories also use opaque prefixes like "h9-xml-". Both mean nothing to a reader. I want plain descriptions and self-explanatory temp folder names, so the tests read clearly and leftover temp folders can be identified.

The XmlParseControlTests summary opens with a "J26:" label in front of an otherwise clear description. WithControl saves Engine.DataRoot and points it at a temp folder. That folder is named "h9-xml-" plus a GUID. The "h9" prefix and the "J" label are unclear to anyone outside the original work. They don't describe what the test covers. I drop the label and keep the sentence. I also rename the prefix to "xml-test-" so a stray folder in the temp directory shows where it came from.

I keep the GUID suffix. It gives each WithControl call a fresh root, so runs stay isolated. Only the readable part changes. The same cleanup applies to the sibling test classes, ModelScriptsTests, SdkUiTests and FourDTests, whose summaries and Scene.Build temp paths carry the same kind of labels. The remaining test files probably need a pass as well. Nothing about behaviour changes, so no new test is needed. The existing tests should simply still pass.